The layout-reset handler on this form refers to its confirmation text, completion text and dialog caption through fields with unreadable hex-like names. It is hard to tell which message is which, or to keep several forms that share the same reset flow consistent. I want these references to have meaningful names that say what each message is, with no change to what the user sees or how the reset behaves.

Today the handler shows a Yes/No question built from c28ecd63edce00a99d49b7895800921f9 plus string 15495, with c6c9fbe47ac45f0df8bf4ec5b68183fdf as the caption. On Yes, if the layout file at FilePath exists, it deletes it, shows c9a11ad7abee825ec7ee113ebcc486933 under the same caption with an Information icon, and closes the form. Nothing in that flow is wrong; the problem is that the three names carry no meaning, so a reader has to trace them to learn which is the prompt, which is the "done" message and which is the title. I'll name them msgConfirm, msgCaption and msgCompleted.

Other forms use the same trio in similar reset handlers, and the grid forms also share an equally opaque select-all flag. So I'll rename consistently everywhere, not just here. I won't replace the fields with inline literals, because their values are probably set in one shared place. Wherever they are declared or assigned needs checking and renaming too, or the build breaks. Button sets, icons, and the case where the file is missing (no delete, no message, form stays open) stay as they are. A test should confirm the project still builds and that the reset dialogs show the same text, caption and buttons as before.